Some local variable names in the UI setup code no longer describe what they hold. A `Config` instance is still called `gconf`, which ties it to one settings backend. The bookmarks loop uses a bare `i` for a bookmark URI. The names should say what the values are, so the code reads clearly and people stop assuming gconf wherever settings are read. Behaviour must not change.

At present the constructor creates a `Config` and binds it to `gconf`, then checks `gconf.ShowUnixPath` to decide whether to add the "Where" column. Further down, the loop over `bookmarks.BookmarkList` names each entry `i` and passes it twice: once to `Gnome.Vfs.Uri` for `ExtractShortName`, and once to `GetLocalPathFromUri`. Both names mislead. `gconf` names a backend instead of the abstraction, and `i` reads like an index when it is really a URI string. I will rename them to `config` and `bookmark`. This is a rename only. The condition, the pixbuf path and the appended values all stay exactly as they are.

The same `gconf` naming shows up in the scanning code, where `RecursionDepth` is read. I will rename it there to `config` as well, so that one name is used for `Config` throughout. There is no edge case here beyond catching every use of the old names in each scope, and the compiler flags any I miss. No test changes behaviour. Building the project and checking that the column toggle and the bookmark rows still appear is enough.